The test data fixtures point at the Wirahill test vendor in places where the Solrilia test vendor is now the one wanted. The two October freight documents use Wirahill as sender number and ship-to party, and related fixtures for purchase lines and invoices reference Wirahill's id too. Those fixtures should reference Solrilia instead, so that the freight, receipt and invoice scenarios all describe the same vendor consistently. Tests that build on these fixtures should keep working against the new vendor data.

Right now WirahillOctoberFirst and WirahillOctoberSecond, freight documents 0000001354 and 0000001355, take SenderNo, ShipToName, ShipToAddress (from Address2), ShipToCity and ShipToPostCode from TestVendors.TestVendorWirahill. The Sender fields come from TestVendorAlfredPedersen. Sibling fixtures also use Wirahill's id, as a purchase line's VendorId and as VendorInvoiceId on the invoice entries. The need is to move this scenario onto TestVendorSolrilia. Left half done, freight documents and invoices would name different vendors and any cross-checks between them would break.

I'll swap each TestVendorWirahill reference for TestVendorSolrilia field by field. Address2 stays as the ship-to address source, and the AlfredPedersen sender fields stay as they are. I'll leave the field names WirahillOctoberFirst/Second alone. Renaming them would spread into every test that uses them, though the names are now misleading and probably worth a later cleanup. I need to confirm that TestVendorSolrilia exists in TestVendors and fills in Id, Name, Address2, City and PostCode. If Address2 is empty for Solrilia, ShipToAddress quietly becomes empty. The invoice fixture file also gains a using for BisonContracts.Types, which probably serves other edits made alongside this one.

I also need to search the whole project for any other TestVendorWirahill uses that belong to this scenario, and for assertions that hard-code Wirahill's name, city or post code. Tests should check that the freight documents' ship-to details and SenderNo match Solrilia, and that the freight, purchase line and invoice fixtures all share Solrilia's id.